Config entries are misread when a display name contains the word "Location" or a file path contains "Name" or a drive letter. For example, "C:\Names\first" loses its "C:" prefix and the entries get mixed up. Names and full Windows paths should come through intact.

The config reader decides what each line is with a bare substring test. Any line containing "Name" is treated as a name line, and any line containing "Location" as a location line. So a name such as "Locations" also triggers the location branch, and a path such as "C:\Names\first" also triggers the name branch. For location lines, the code first applies the fixed `Substring(24)` and then cuts everything up to the first ":". On a Windows path, that colon is the drive letter's, so only "\Names\first" survives.

I will match on the labels with their colon, "Name:" and "Location:", so that the content of a value no longer decides how the line is classified. Since `Substring(24)` already skips past the label, the extra colon split is redundant and only damages paths, so I drop it and keep the rest of the line as it is. I still need to check that 24 is the right offset for the format the writer produces. The test should use a name containing "Location", a location with a drive letter and "Names", and an N/A entry. It should then assert that the visible buttons, their labels, and `setFileLocation` all come back unchanged.